Three problems in the project list. Dragging a project and dropping it back where it started misbehaves. The drop highlight can stay stuck on a stale row. At startup the "All" project is not selected when the show-status setting says it should be. The list should drag, highlight and select consistently.

Three small defects sit in the project list view. When the drop highlight is cleared, the code hides DropSelected on the row at _lastDropIndex but leaves that index set. A later clear then touches a row that is no longer the drop target, or one whose position has changed. So I reset _lastDropIndex to -1 after hiding it. At drag start, _dragId is set to model.id but _dropId keeps whatever the previous drag left there. If the user releases without hovering another row, the drop logic probably works with a stale target. Setting _dropId to the dragged item's own id makes "no movement" the default, which is better than special-casing a null target later.

In initialization, the "All" project is chosen when tasks exist or when initListId equals ShowStatus.Hide. That condition is inverted: All should be the fallback when its status is Show. Tests should cover three things. First, All is selected with no tasks and status Show. Second, a drag with no hover leaves the order unchanged. Third, after the highlight is cleared, a second clear leaves the previously highlighted row alone.